The core job tests cover startup, screen changes through ProcessMain, error dialogs and saved settings, but not the home screen's grand menu. Add a test that opening another screen from home and pressing the grand menu's home button really returns to the home screen. Other screen tests depend on this route back.

Today the core tests check that the title screen becomes ProcessMain's current process with the expected parent. Nothing checks the round trip through the grand menu. The newer menu tests lean on that route: they open OtherMain through "etcBtn", click "homeBtn" and wait for a HomeMenuProcess. If that route breaks, those tests fail in confusing ways. A plain core test for it is the cheaper place to catch the break.

I'll write the test with the fixture's own steps. It opens OtherMain through "etcBtn", clicks "homeBtn", and runs until the current process is a HomeMenuProcess, with a bound of 10. If that wait fails, the message lists m_aProcess so the stuck screen is visible. After that it calls home() and asserts that findButton("etcBtn") is not null. That shows the home screen is really up and usable, not just that the process type changed. The file's opening comment also needs to name the grand menu among the jobs.